The provincial tax calculator classes are hard to maintain because many members they override or call have short, meaningless names. Examples are the line 5860 property, the T1206 column rates, the hooks that claim credits or process the P428 form, the proration factors and the message helpers. The same goes for some data row types. A reader cannot tell what each member is for without tracing it through the base classes. I want every provincial class to use the same descriptive names, so the code reads like the tax forms it implements. Calculated results and user messages must stay exactly the same.

Today this Nova Scotia provincial class works through a set of opaque members inherited from its base. XX is the line 5860 amount, read from P428.ES and reset to zero during setup. OY, PY, LY and JY return the T1206 rates: 0.21, 0.0879, 0.0885 and 0.0316. BY is a setter that writes P428.EM. UY, QY, VY, GY, XY and YY hand over other form values. JCI computes the whole P428 form, and QCI is an empty hook. UX dispatches on a control code, and "BDSC" triggers JCI. JCI prorates with GZI and XZI and ends by calling ERI. Messages are built with VZK.T, VZK.A and VZK.R. Worksheet rows are cast to YQM, and the schedule row is cast to LQM.

None of these names says what it does. The comments already have to explain them. One says that PX depends on bracket tops "that JCI writes", and another says an amount is "prorated again by GZI". The base class and the shared helpers are being renamed to descriptive names. Each provincial subclass therefore has to follow, or its overrides no longer match anything and the build breaks. The other provinces get the same treatment, so the Nova Scotia class has to move with them.

The job is a rename only. XX becomes Line5860. The T1206 members become T1206LineCol2 through T1206LineCol10, plus T1206L5844 and T1206L5848. JX and VX become ClaimCredits and ClaimProvSpousalCredits. JCI, QCI, UX and ERI become ProcessP428, ProcessP479, HandleProvincialTax and ProcessTotals. GZI and XZI become ProrateBankRuptFactor and ProrateFactor. The typed rows become P428WSRow and NST1285Row. The message helpers become TaxEngineNLS.ErrorMessage, ErrorMessage1 and ErrorMessage2, with the same arguments as before. I am not restructuring anything while doing this. Mixing logic changes into a broad rename would make any change in results hard to trace.

CX and KY are a special case. After the rename, the base probably no longer declares them as virtual, so keeping `override` on them would not compile. I keep them as plain protected members that return the same values. Whether anything still reads them needs a separate look, so I do not delete them here. The Saskatchewan class treats AX the same way. I also have to catch the indirect references. These are the two calls to the base HandleProvincialTax in the switch, the ProcessP428 call under "BDSC", and the final ProcessTotals call. Every ProrateBankRuptFactor use in the form and worksheet code must be covered, as must the comments that name the old members, so the text does not point to names that no longer exist.

The behaviour has to match exactly. The setter that writes P428.EM keeps its set-only shape. The rate constants keep the same values, and the NetfileErrors and warning conditions stay as they are. For the message helpers, I need to confirm that the renamed functions format the same message IDs the same way, because users see that text directly. A missed call site would show up as a compile error rather than a silent change, which keeps the risk of this rename low.

Tests should pin the results, not the names. For a sample return, P428 should hold the same values before and after. That covers the bracket-based PX rate, the part-year proration in ProcessP428, and line 5860 following P428.ES. The NetfileErrors and warning lists should produce the same messages for the firefighter, young-children and spouse cases. HandleProvincialTax with "BDSC" should still recompute the form, and unknown codes should still reach the base class.